A polyline made of a single segment renders wrongly when it has thickness. Its outline corner arrays are never filled, so the shape collapses toward the origin instead of showing a band of the given thickness along the segment. Such polylines should draw as a proper thick strip. Separately, string drawing leaks fonts it creates for each string, and these should be released after use.

Building the thick outline for a polyline, the code allocates the forward and reverse point arrays f and r and fills them only inside the loop over pairs of neighbouring segments. With lines.Length equal to 1 that loop never runs, so f and r keep default (0,0) points and the outline is degenerate. The existing comment even records this. I prefer to handle the single-segment case explicitly before the loop, rather than bending the pair loop to cover it, since there is no joint to compute. Using the segment's angle from GetAngle(line.Start) and its GetLength, I place the four corners at half the Thickness above and below the unrotated segment, then rotate them about line.Start with GetRotatedPoint. That matches how the loop already offsets by t / 2f. I'm assuming f and r hold at least two entries here, which depends on how n is computed, so that needs a check. A test should confirm a single-segment thick polyline yields four corners offset perpendicular to the segment.

In the string drawing path, a font is sometimes derived per string. When it differs from m_Strings[i].Font it is ours, so I dispose it after DrawString. The shared font is left alone.